The shop badge for the unclaimed daily gift is active but shows the wrong sign. A badge that starts with no kind never takes one. It should show the gift-alert sign and keep it when a video notice arrives later, so players see why the shop is flagged.

In UINotification.Show, the incoming type is replaced by mCurrentNotification whenever the current kind is ReadyToUnlock, GiftAlert or None. The first two are meant to stay until DontShow. Including None is the bug. A fresh badge is probably at None, so every later Show leaves it at None. The badge activates, but the image is chosen for the wrong kind and is never the gift sign. The fix is to make only ReadyToUnlock and GiftAlert sticky. I'm not special-casing the first call, because the sticky check itself is what is wrong. I still need to check that DontShow resets the badge to None. If it does, the next Show after a reset now takes its new type, which is the intended behaviour.

The menu test should check the sprite the badge displays, not only that the badge is active. I'll add a small helper that reads the Image sprite name on the badge. After Boot, the shop badge should show GiftAlertSign. This should still hold after the video notice that comes after the gift, which proves GiftAlert keeps priority.